The `FilterVerificationStage` enum carries two names for each value. There are the real stages, NotTested, Failed and Passed, and there are aliases, Unknown, False and True, which exist only because the filter manager reads the stages under those names. The designer's `TypeOfView` enum has the same problem. Each value should have one name, so the duplicate aliases should go, and every reader should use the real stage names.

Right now the filter manager checks `filter.VerificationStage` against `Unknown` before it calls `VerifyFilter`. It stores `True` or `False` depending on the result and throws the "IncorrectSqlFilter" validation exception when the stage is `False`. Non-SQL filters are marked `True` as soon as they are loaded. The enum defines these as aliases of NotTested, Failed and Passed, so the behaviour is correct. The cost is that each stage has two names, and the comment on the enum says the aliases exist only for this file. The same pattern of Unknown/Form/Frame/Page aliases is going away from `CardEntry.TypeOfView` in the designer.

Because each alias equals its base value, switching to NotTested, Failed and Passed changes no stored values or comparisons. The first-call verification, the cached Passed/Failed result and the exception all behave as before. Keeping the aliases and changing only the callers would leave the ambiguity in place, so I am removing them from the enum. That makes every remaining use of the old names a compile error, so I will search the rest of the project for them. A test should cover three cases: an unverified SQL filter ends up Passed or Failed, a Failed filter throws on every call, and a non-SQL filter comes back as Passed.